The card view components subscribe to and send events through EventCenter using bare integers: 4204 for the pass button click, 4205 for the can't-afford button visibility change, and 60001 for the card-selection effect. These magic numbers say nothing about what the events mean. They are easy to mistype, and they drift between the several near-duplicate card classes. Every event id in these card views should be written as the project's named UI event identifiers. Behaviour must stay exactly the same: same events, same timing, same handlers.

In this card view, selecting a card tweens it to SELECTED_POS and sends 60001 from the tween's onComplete callback. Deselecting moves it back toward Vector3.zero and sends 60001 right away. OnEnable resets the gray flags, calls SetGray, and registers OnClickPassBtn under 4204 and OnCantAffordBtnShowChange under 4205. It wraps each handler explicitly in EventCenter.EventNoneHandler or EventIntHandler. OnDisable unregisters them with freshly built delegates, which match because delegate equality compares method and target. The only problem is readability and consistency: the ids are raw numbers repeated across many classes.

I'll swap each literal for its UIEventType member: UI_SELECT_CARD_TYPE_EFF for 60001, UI_TABLE_CLICK_PASS_BTN for 4204, UI_TABLE_YBQ_BTN_SHOW_CHANGE for 4205. The sibling card classes get the same treatment, including the one that also uses 15004, which becomes UI_CHANGE_TABLE_THEME. I'll leave the explicit delegate wrapping alone, even though the siblings pass method groups directly. Changing that is a separate stylistic question, and it doesn't affect matching on unregister. I also won't touch the onComplete assignment or the ordering around base.OnDisable.

The main risk is the type of these constants. If UIEventType members are ints, the Register, Unregister and SendEvent overloads resolve as before. If UIEventType is an enum, EventCenter probably needs overloads or conversions accepting it, and I need to check that before relying on it. Each member must also equal the number it replaces, or subscribers and senders elsewhere that still use literals will silently stop matching. A test should enable a card, send the pass and can't-afford events by name, and check that the handlers run. It should then disable the card and check that they no longer run, and confirm that selecting still fires the selection-effect event after the lift.